Cloning a custom property type loses the link between the copy and its translations. The copied translations are written the moment Clone is pressed, keyed to whatever id the new type has at that point. When the user then gives the copy its real name in the dialog (for example "BATCH2") and presses OK, the translations stay under the old key, so the clone shows no labels. If the user cancels, the translations are stored anyway with nothing to belong to. The copied translations should be saved only when the clone is saved, under the id it is saved with.

Right now `CloneCurrentPropertyTypeAsync` builds a new type from the selected one and opens it in the edit dialog. For each translation of the original it makes a new `Translation` with a fresh Oid, the same language and text, and `TranslationKey` set to `newPropertyType.PropertyTypeId`. It then calls `translationRepository.SaveAsync` on the whole list right away, while the dialog is still open. The method's comment says so directly: saved at once, while the editor dialog is still open.

The key is read too early, and that causes the bug. The user names the copy in the dialog afterwards, through `EditPropertyTypeViewModel.PropertyType.PropertyTypeId`. Any rename happens after the translations are already stored under the earlier value. The type is then saved as "BATCH2", but its labels sit under a key that no longer matches it. Cancelling the dialog has a worse effect: the translation rows stay behind for a type that was never saved.

I'll keep the copied translations in memory on the view model, in a field next to the other editor state. I'll write them in the save path for the edited property type, right after `propertyTypeRepository.SaveAsync` succeeds. At that point `editedPropertyType.PropertyTypeId` is final. I stamp each pending translation with it, save the list, and clear the field. `CancelEditedPropertyType` clears the field as well, so a cancelled clone leaves nothing behind. Another option is to keep the immediate save and later rewrite the keys, or delete the rows on cancel. That costs an extra write and still leaves stray rows if the app stops between the two steps. Deferring the save keeps a single write at the moment the type itself is committed.

Edge cases. A normal edit or a new type never sets the field, so the save path behaves as before for them. Because cancel clears the field, pending copies from an abandoned clone cannot attach to a later, unrelated save. A second clone simply replaces the pending list. The translations are still keyed to `newPropertyType.PropertyTypeId` when they are built. That value is only provisional now, and the comment should say the key comes from the type as it is saved. I'll update the method's summary to match. The enumeration translations in the same method are still saved immediately. They probably deserve the same look, but this task is about the type's own translations.

The test drives the real editor through the container, with in-memory repositories in place of the database. Each table is a dictionary of rows keyed by Oid. The translation repository's `GetByFilter` matches `TranslationKey` against the requested `PropertyTypeIds`, which is what the clone lookup probably needs. The property-type and enumeration user-group lookups return empty lists. Every other filtered query throws `NotSupportedException`, so an unexpected query fails loudly. The test needs these steps:
- Store a text type "BATCH" with a German translation "Charge".
- Open the editor, select the type, and clone it.
- Expect exactly one modal, set the copy's id to "BATCH2", and execute the dialog's action command.

It should then pin down the following:
- The modal stack is empty.
- A type "BATCH2" exists.
- Exactly one translation has a key other than "BATCH".
- That translation's key is "BATCH2" and its text is "Charge".

Against the current code, that single new translation would carry the pre-rename key, so the test fails for the right reason.